The tuning editor's rename, duplicate and create-tuning commands still reach their prompt and alert dialogs through the `Document` reference. Because of this the name prompt and the "already used by another tuning" alert are not tied to the studio window the editor lives in. These dialogs should open from the studio document's window, the same host the rest of the editor works with. Users should see them where they expect, and the file should keep building against the current document model.

Right now the `RenameTuning` and `DuplicateTuning` handlers await `Document.Window.Prompt(...)` to ask for a name. If the answer is null, meaning the prompt was cancelled, or equals the current `DisplayName`, they return. If another item in `Items` already has that name, they call `Document.Window.Alert(...)` with the "is already used by another tuning" message. The handler that checks `tuningName` further down uses the same alert. The conflict checks themselves are sound. The only problem is which object owns the window these dialogs open from.

My plan is to route all five calls through `StudioDocument.Window` and leave the message text and the cancel and duplicate logic alone. I could add a local helper that wraps Prompt and Alert, but the call sites are few and direct, and a swap keeps the change easy to review. I'm assuming `StudioDocument` is already reachable from this model and exposes `Window` with the same `Prompt` and `Alert` signatures. I still need to check that, and whether `Document` is referenced anywhere else in the file, so I don't leave a mix of the two hosts behind.

A test should cover a few things. Renaming to an existing name shows the alert once and leaves the item unchanged. Cancelling the prompt, or giving the same name, does nothing. Duplicating to a unique name goes ahead. It should also confirm the dialogs come from the studio document's window, probably by using a fake window that records the calls.